The USocialFollower table loader has two problems. If a data line fails to parse, a half-filled follower record is still stored under whatever id it ended up with. This can overwrite a real entry and push the auto-id counter around. Separately, a query with a limit of exactly 1 that also sorts or shuffles returns every matching row instead of one. Bad lines should be skipped, and a limit of 1 should cap results like any other positive limit.

In AddParseData, a new USocialFollower is built and o.ParseData is called, but the result is ignored. The object is always written to data[o.id], and au is raised if o.id is larger. When parsing fails, id is probably left at a default or partial value, so the broken object lands in the dictionary and may replace a valid row. ParseData appears to return a bool, since the fix relies on that, but I should check its signature. I will return early when it returns false, so nothing reaches data or au. I prefer this over validating the id afterwards because ParseData already knows whether the line was good.

In the query method, the truncation guard is limit>1. A limit of 1 with no comparator and no shuffle already takes the Find path, which yields one item. But limit 1 combined with comp or isShuffle goes through FindAll, sorts or shuffles, and then never trims. Changing the guard to limit>0 covers that case, while the default of -1 still means unlimited.

Tests should check three things. A malformed line leaves data and au unchanged. A good line is still stored. A limit of 1 with a comparator returns exactly the first sorted item.